Downcasting a managed VTK object to vtkImplicitModeller misbehaves when the object is a vtkObject of some other class. Instead of giving null, it returns a vtkImplicitModeller wrapper around a null native pointer, which fails later. A type mismatch should simply return null.

Right now the method gets the native pointer and checks through vtkObjectDotNetSafeDownCast that it is a vtkObject, throwing ApplicationException if not. It then calls vtkImplicitModellerDotNet and wraps whatever comes back in a new IntPtr and a vtkImplicitModeller. When the object is a valid vtkObject but not an implicit modeller, that native cast probably returns null. The caller then gets a non-null managed object holding a null pointer, and it breaks only when the object is used. The comment also says a failed check throws, which I need to correct.

I'll test v2 and return null before building the wrapper. I could throw here as the vtkObject check does, but for a downcast a wrong type is an ordinary outcome that callers should detect with a null check. The vtkObject throw stays, and a null argument still throws NullReferenceException first. Tests should check that a non-modeller vtkObject returns null, and that a real vtkImplicitModeller still returns a wrapper.